Looking up a channel's EPG events always forces its device's guide file to be read from disk, even for callers that only want what is already in memory. Plain lookups should return only loaded data. Callers that need the whole guide, such as recording file names and the CheckInBase check, should still get the device's file read on demand.

Right now Find(ChannelID) calls ForceLoadOneDevID(id.m_DevID) before it takes the lock and looks the id up in m_Channels. So every caller pays for loading the device's file, including code paths that probably only mean to look at channels already imported or loaded. I want two explicit entry points. Find stays the plain dictionary lookup under lock (this). A new FindGlobal does the forced load and then calls Find. I'm not adding a flag parameter to Find, because two clearly named methods make each call site show its intent.

CheckInBase clearly wants the full answer, so it moves to FindGlobal. In the EPG helper, GetEpgItemForRecord also switches to FindGlobal, so record names still get captions for devices whose file has not been read yet. Every other caller of Find still needs a look to decide whether it relied on the implicit load. A test should check two cases for a device whose file is not loaded yet: Find returns null, while FindGlobal returns the channel.